The tax calculation code has some leftover clutter that makes it harder to read and review. The non-taxable income total is computed into one variable and then copied into a second one that is used only once. The PTKP deduction is passed through an explicit decimal conversion even though it is already numeric, probably already a decimal. This should be tidied up so the calculation reads directly. Every computed amount, including the rounding and the zero floor, must stay exactly the same.

Right now the non-taxable income sum works on `wtList`. It keeps wage types with Taxable "N", WageGroup "I" and IsPesangon not "Y". It sums `SolreraRound(x.Number * x.Rate, HR_PY_TAX_ROUNDING_DECIMAL, "D")` into `sumNonTaxableIncomeItem`, and then copies that straight into `sumNonTaxableIncome`. Nothing else happens between the two, so the copy only adds noise. I'll give the query result the name `sumNonTaxableIncome` directly. That is the name `createWageType` already reads further down, so that call does not change. I still need to search the rest of the method for any other use of `sumNonTaxableIncomeItem` before I drop that name.

In the annual tax part, both `sumAnnualTaxIncomeTot` and `sumAnnualTaxIncomeReg` subtract `Convert.ToDecimal(ptkp)` from a decimal. If `ptkp` is already a decimal, or an integer type, the plain subtraction compiles and gives the same value. I need to confirm how `ptkp` is declared. If it turns out to be a double, the subtraction without the conversion would not compile, and the conversion would have to stay. I'm not changing anything after the subtraction. `SolreraRound` with `TAX_ROUNDING_DECIMAL` and `TAX_ROUNDING_DIRECTION`, and the clamp of negative results to 0, stay as they are. The existing comment about a negative result skipping the bracket loop therefore still holds.

No other code has to change, because the public behavior is the same. A regression test should fix the outputs for a few cases. The first is a mix of wage types, including a Pesangon item that must stay out of the non-taxable total. The second is an income below PTKP, which should give zero annual tax for both the total and the regular figure. The third is an income just above PTKP, so the rounding direction is checked.